The updater runs each season's .sql scripts in whatever order the file system lists them. When a higher-numbered script comes first, the stored DatabaseVersion jumps past lower scripts, and those never run. The scripts should run in the order of their numbered names.

Right now the loop takes files from Dir on the "*.sql" pattern in UpdateDirector and walks them with Dir() until it returns an empty string. Dir gives the file system's order, not name order. Each script whose three-digit prefix is above the stored version runs, and then DatabaseVersion is set to that number. So if "004…" is listed before "002…" or "003…", the version becomes 4 and the earlier scripts are skipped by the version check. A season at version 1 then never gets the column that 002 adds. The fix I want is to list the files with Directory.GetFiles, keep only the names with Path.GetFileName, and sort them by name before looping. Because the names start with three digits, the default culture-sensitive name order matches number order. The filter and version logic inside the loop stay as they are.

I still need to check that System.IO and LINQ are imported in this file. The test should create three scripts out of order, 004, 003 and 002, plus a non-.sql file. It should use seasons at different versions, including one where DatabaseVersion is NULL. It should then confirm that each season ends at version 4 with the right data, and that an unrelated database is left untouched.